The Payment page has three things we want working and pinned down by tests. A printed invoice code such as "FENSATIX-installation-INV-id", typed into the page's search box, should open that invoice's New Receipt window. Each Reprint entry should print the row selected in its own grid: one for the queue, one for the history. The summary's cash-receipts figure should equal what the current session actually took in cash. Cashiers depend on scanning printed codes, reprinting the right document and trusting the till total, and none of this is covered now.

The money tests today drive invoices and receipts through PaymentRouter and check balances. They never open the Payment page itself, so nothing covers what a cashier sees there. I want three UI-level tests that host the page the way the Dashboard does: a PaymentPage docked in a shown Form and reloaded with ReloadDataAsync. A small helper will do this and return the page, and each test closes page.ParentForm when it is done. All of it runs on UiThread.RunAsync, because the page and its dialogs need a message loop.

The printed code is read back by splitting on '-', so the installation id inside it must contain no dashes and must stay the same from one run to the next. The settings repository now stores one on the company row, given only once, as a GUID in "N" format. The first test asserts that the id loaded through FensatixSettingsRepository for the current company matches App.Settings.InstallationID. That ties the printed code to what is stored. It then types "FENSATIX-{id}-INV-{sale.ID}" into TextBox1 and clicks Button3 through StockScreens.ClickForMessageAsync, and expects the window title to start with "New Receipt". The page now disposes that receipt form with using, which should keep the modal from lingering between tests. Reaching the repository needs the SqlDataAccess client base namespace, so the test file gets that using.

For reprints I create two invoices and select one in QueueDGV and the other in the HistoryDGV grid, found by name through StockScreens.Find. Rows are matched on a MinimalBusinessTransaction with TypeName "Sale" and the wanted ID, and the selection is cleared first. Each menu item, ReprintMenuItem1 and toolStripMenuItem3, is clicked by posting PerformClick to the synchronization context, so the modal print dialog does not block the test. Then I poll Application.OpenForms for a new form, up to 200 times with 50 ms apart. If none appears I return 0, which makes the assertion fail clearly instead of hanging.

Finding which sale the dialog would print is the awkward part. Under Mono the dialog window keeps its PrintDialog in a private "owner" field. The document's PrintPage event field holds the delegate, whose target is the InventoryTransactionPrintHelper, and that helper exposes Transaction.ID. This reflection is fragile and depends on Mono internals, so I keep it in one helper with a comment. Printing nothing real is the only reasonable choice in a test, so I cancel by closing the dialog. The assertion compares the pair of printed IDs with the pair of selected IDs, which catches both a swapped grid and a menu that ignores its own selection.

The summary now reads from the session itself, as an IActivityCollection, rather than a snapshot built at construction. Stored transactions are fed in with their balance and their account type, Cash, Bank or N/A. So the third test creates an invoice, marks the object Paid and routes 7 through the default cash account, requiring the result's Status to be true. It then queries the database for the sum of receipt amounts in this session on accounts with accttype 0. The page's CashReceiptsLabel must show that sum formatted "N2". Using the database as the oracle rather than a hard-coded 7 keeps the test honest if earlier tests in the shared shop left receipts in the same session.

Edge cases to watch: a generated id that contains dashes, a pending list that duplicates entries when the page reloads twice, and the first reload overwriting the session summary. Every test must close its form even when the assertion is made after leaving the UI thread, which is why each one returns plain values out of RunAsync.